The Android profile page is missing several settings that the shared view model probably already supports: toggles for nearby reports, location services and safety alerts, a map mode choice, and entry points to change the app language and to open the help and privacy pages. Users need these on the page, and a language-selection screen with German, English and default options.

The resource constants class today holds Id entries up to txtServiceAddress and Layout entries up to report_assigned. The profile activity only sets the profile layout, and the new views, a language screen and its list items are not yet known to the code. For the activity to look up a button such as btnLanguage, and for a new LanguageSelect activity to set its layout, the Id and Layout classes need matching constants. I am adding ids for the toggles, the spinner, the buttons, the language list and the German, English, default and continue buttons. I am also adding layouts for language_select, item_language and a deprecated page.

I am placing the new values in a separate 0x7f0a0c00 and 0x7f030c00 range so they cannot collide with the existing sequential ids. These constants only line up if the XML layouts define views with exactly these names, and the build's generated resources should probably be checked to confirm they agree. Alongside this, the profile activity saves state on pause, the web page activity gains a menu that opens the current address in the browser, and the language activity and its layouts have to be written. A test should check that the language button opens the language screen and that settings are saved when the page is left.